The main form's code no longer builds against the rest of the project. It refers to controls, settings and helpers under names the designer and other modules do not use. These include the tab control, the update timer, the tooltip, the edit-mode menu item, the graphic's context menu, the new-tab dialog's text box and the save dialog helper. It also reads settings from an old holder, and the form does not satisfy the main-form interface that ExtData calls into. I want the form to compile and behave as before: activation, drag and drop, edit mode, full screen and tab menus.

Right now the partial class m1 reads `ab.ax.disconnectInactiveC` and writes `ab.ax.port`. It toggles `ToolTip1` and sets `tmr.Interval`. Every tab operation goes through `TabControl1`, and edit mode checks `EditModeToolStripMenuItem` and attaches `gr.ContextMenuStrip1`. Strings go through `langstr(...)`, saving calls a bare `doSavedial`, and the new-tab handler reads `nt.TextBox1.Text`. None of these match what the rest of the project now provides. The controls are probably named `vpTabs`, `UpdateFrame`, `ToolTip` and `DesignerModeToolStripMenuItem` in the designer file, and the settings live in `My.Settings`. So the fix is mostly to line the references up rather than to change behaviour. propscope is getting the same treatment (`menu` to `MenuStrip1`, `tabc` to `psTabs`), which fits the reading that names were tidied and this file was left behind.

I prefer renaming the uses over adding aliases or keeping an `ab.ax` wrapper. A wrapper would keep two names for one setting, and `disconnectInactiveC` and `port` would become plain `My.Settings` entries like the ones propscope saves. For `langstr`, I drop the call and use `str0` and `str1861` directly. That assumes those constants already hold the final text; I still need to check that, and that `str0` keeps the four format slots that `String.Format` fills with empty, major, minor and build. `doSavedial` becomes `fileio.doSavedial`, and the dialog's field becomes `widgetDir`. I also need to confirm that `gr.rightclick` is the menu the graphic actually exposes.

`changeeditmode` uses `editwidth` as the splitter distance, but nothing declares it, so I give the form its own field set to 200. The deactivate handler moves to `Handles MyBase.Deactivate`. It sends `ExtData.does.deactivated`, since the enum member is probably named that way; I should check the enum before relying on it. The logic around both handlers stays as it is. Deactivate returns early while `inmsg` is true. It only records `wasConnected` and calls `pio.doStopIO()` when the disconnect-while-inactive setting is on. Activate reconnects through `extd.connectProp(False)` only when that setting is on and `wasConnected` is true.

ExtData talks to the form through `fentanor.ExtData.mform`. So `poke`, `request` and `setv` need `Implements` clauses, and the members the interface also requires (`dostream`, `getframe`, `startprop`, `doeeprom`, `loadfw`) need bodies, even if empty for now. propscope implements `newpacket` from the same interface. Whether the class-level `Implements` statement sits in another partial of m1 still needs a look; without it these clauses will not compile.

There are edge cases in the stubs. `setv` and `loadfw` have no `Return`, so VB hands back the default, False and 0. Callers that treat 0 from `loadfw` as meaningful may be misled, and I should check how ExtData uses it. `request` returns an empty string as before. `closetab`, `newtabdaba`, `savfile` and `saveFile1` still branch on the selected tab's `Tag` being "gr". `doMenu` still assumes tab 1 holds a `basetab` as its first control, and the renamed control does not change either assumption.

A test should first pin down that the project builds. Toggling designer mode on should set the splitter distance to 200 and attach the graphic's right-click menu, and toggling it off should detach the menu. With disconnect-while-inactive enabled and a link open, deactivating and then reactivating should stop IO and reconnect once. It should not reconnect when no link was open, and a deactivate while a dialog is open (`inmsg` true) should leave the link alone. Finding a port should store a value like "com3" in settings, and dragging files over the window should toggle the current tab's 3D border.